In the serial-code setting save, the result of the local update is held in a variable called `a`, and the comment and the success/failure message both refer to it. The name says nothing about what the value means. Rename it so the save logic reads clearly, with no change in behaviour.

The save command calls SettingService.UpdateSerialCodeType with whether SelectedMarkType is 1, meaning manual numbering. It stores the returned int in `a`, then calls ModifySnTypeGenerate for the server side. Last, it shows "保存成功" when `a > 0` and "保存失败" otherwise. The comment above explains that the message reflects only the local result and that the server failure shows its own error. It points to `a > 0`, which a reader has to decode. The return value is probably an affected-row count, so I'll name it updatedRows.

This is purely a rename. I'll update the comment and the ternary to use the new name and leave the call order, the condition, and the message strings exactly as they are. Nothing outside this lambda references the local, so nothing else needs to change. No new test is needed beyond confirming that the build succeeds and the save still shows the same message for positive and non-positive results.